When the app is brought back to the foreground or resumed, it re-handles a deep link or notification it has already processed, so the user lands on the same screen again. Each incoming link or notification payload should be acted on once and not replayed from a stale intent.

Right now, when the intent has a non-null Data and its action is ActionView, the code passes the URI to App.HandleUri. It never clears it, so later passes over the same Intent (for example from onStart or onResume) see the same Data and navigate again. The notification path works the same way. It walks a keys array of NOTIFICATION_DATA_KEY, NOTIFICATION_ID_KEY and NOTIFICATION_BODY_KEY on mainIntent. It probably removes those extras after use, but the payload also carries "Type", "EventId" and "Id" extras that stay behind and can still look like a pending notification.

I'll clear the URI with intent.SetData(null) right after HandleUri, and add "Type", "EventId" and "Id" to the keys array so the existing loop handles them as well. I prefer reusing that loop over adding separate removal code. I still need to check that nothing after HandleUri reads intent.Data, and that a new intent set by OnNewIntent is not affected. A test should deliver a deep link once, resume the activity, and assert that HandleUri runs only once. It should also assert that the notification extras, including the three new keys, are gone after handling.